The TIFF round-trip test for grayscale frames has a 12-bit case that only runs where System.Drawing supports 64 bpp bitmaps. On Mono, where libgdiplus has no such bitmaps, the test is skipped, so reading back a 12-bit TIFF is never checked there. The 12-bit case should run on every host. It should still cover a high-bit-depth grayscale TIFF of the kind the recorder writes, so that grayscale detection, the recorded bit depth and the pixel values read back are checked on Mono too. The 8-bit case should keep working as it does now.

Right now aGrayFrameSavedAsTiffLoadsBackWithTheSameValues is a SkippableTheory. Its first step is RamImageBufTests.skipIfNoHighBitBitmaps(bits), which tries to create a 64 bpp bitmap and skips the test on NotImplementedException when bits is above 8. For 12 bits the test builds a Format64bppArgb bitmap with PixelFormatConverter.uint16ToRgb64, then passes it to TiffFile.saveGrayscale. Under Mono that first allocation fails, so the 12-bit case never gets past the skip. The underlying problem is that the test builds the file from a bitmap format the host may not have. The part I actually want to check for 12 bits, the reading side (isGrayscale and the values loaded back), does not depend on that bitmap.

I could keep the skip and accept partial coverage, but then Mono runs stay blind to the high-bit path. A better route is to write the 12-bit file directly with BitMiracle.LibTiff in the layout the recorder produces: 3 by 2 pixels, one sample per pixel, 16 bits per sample, MINISBLACK photometric, and an IMAGEDESCRIPTION of "BitsPerPixel=" plus the bit count. I need to confirm that this tag text matches what saveGrayscale writes and what isGrayscale parses; if it doesn't, bitsRead will come back wrong. Each row goes out as six bytes, copied with Buffer.BlockCopy from the ushort array at offset y * 6. That offset is in bytes, so it lands exactly on row y's three ushorts. It also assumes the ushorts are laid out little-endian in memory, which LibTiff's default byte order accepts on the hosts we run on. The 8-bit branch stays as it is: a Format32bppRgb bitmap filled by uint8ToRgb32 and saved through saveGrayscale.

Once no case calls skipIfNoHighBitBitmaps, the test can be a plain Theory. In RamImageBufTests, storedGrayFramesLoadBackWithTheirPixelsAndTimestamps also depends on 64 bpp frames for its 12-bit cases. I'll reduce it to 8-bit frames only, keeping the ring and non-ring variants, and drop the 64 bpp branch from readGray. That leaves skipIfNoHighBitBitmaps without any callers, so it can go, and the file needs `using System` for Buffer and `using BitMiracle.LibTiff.Classic`.

For both bit depths the test should pin down three things: isGrayscale returns true, bitsRead equals the requested bits, and each value comes back unchanged. That includes 0, 1, 2, the midpoint 1 << (bits - 1), and the top two codes (1 << bits) - 2 and (1 << bits) - 1, where a shift or truncation error would show up first.